The InteractiveCloth blocks guard their null check with a local named singleMaterial, which has nothing to do with what it holds: whether the cast cloth exists. The misleading name confuses readers, so the flag should say what it means. Behaviour must stay exactly the same.

In In(), the block casts InteractiveClothIn.Value to UnityEngine.InteractiveCloth with as and stores the result of the non-null comparison in a Boolean called singleMaterial. If that flag is false, it sets errorMessage to "InteractiveCloth is NULL", fires Error and returns. Otherwise it writes enabledOut from the cloth's enabled property. The name singleMaterial is unclear here and probably leads the next reader to look for material handling that is not there. I am renaming it to isNotNull, which says exactly what the comparison computes.

The rename covers both uses, the negated early-return test and the later positive check. The control flow stays as it is. I am keeping the redundant second check and not removing it, so this stays a pure rename with nothing else for a reviewer to weigh. The same pattern recurs across the sibling InteractiveCloth blocks, and I am applying the same rename to each. No test needs to change beyond confirming that the null path still fires Error and that a valid cloth still writes its output.